In the headless in-game scene, the rider does not interact properly with the course. Its left, head and mid probe points all sit at the rider's centre. The rider shares the course's depth, so its forward checks never meet anything. Saw blades, ghouls, whale jumps and cliff hangers keep default-sized hit boxes that do not match the sizes the game's collision tests assume. The rider should collide with tiles and obstacles as it does in the real game, and the camera should sit in front of the scene.

Right now the scene registration builds the in-game scene with a camera at its default position that is only flagged orthographic. The placeholder hook attaches the mapped master script for known fields. For `theSkater` it creates `LeftPoint`, `HeadPoint` and `MidPoint` children but never positions them, so all three sit at the rider's origin. That makes the tile checks blind to the rider's extent. Tile collision reads `point.position`, so a left probe at the centre tests the wrong column and the head probe tests the rider's centre instead of its top. The rider also sits at the same depth as everything else, so rays cast along +z start inside or level with the obstacle colliders instead of in front of them. The obstacle placeholders keep whatever box the host gives them.

I will keep a table of box sizes beside the existing `masters` table and apply it in the same hook. This follows the pattern the class already uses rather than adding logic to each obstacle script. Saw blades and ghouls get 12×18, whale jumps get 8×30, taken from the rects the game keeps next to its collider tests. A cliff hanger fills its tile, so it uses `tileWidth`×`tileHeight` and follows any retuning of those constants. This relies on each placeholder already carrying a `BoxCollider`; if one does not, `GetComponent` returns null, and I still need to confirm the host always adds one.

The rider moves to z −2 and the camera to z −10, both in front of the course. The probes go to ±`skaterHeight`/2: the head at the top, the mid and left points at the feet, and the left one also at −`skaterWidth`/2. I stop setting `orthographic` here and rely on the host's default projection, which probably needs a look. A test should pin the probe local positions, the rider's z, and the collider size on each listed obstacle. It should also check that a +z ray from a rider probe hits a saw blade placed in its path.